The form's data binding crashes with a null reference when no person is loaded, because it reads the person's organisation ID to fill the institution picker. The form should still open and finish its setup when there is no person, just without that list filled.

BindingData calls qsSvcInstQ.BindingSource with "vorgname", "id", "nparentinstid", "26388" and a parameter array that starts with person.NOrgID.ToString(), plus loginKey.CompanyId and loginKey.LanguageCode. When person is null, that dereference throws. The rest of BindingData, such as setting CodeName to "vorgcode" and the filter setup described in the comment, never runs. I will guard only the BindingSource call with a null check on person. The other statements don't depend on person, so they keep running. Falling back to a default org ID would be worse, because it would load a list for the wrong organisation.

When person is null, the picker stays unbound. Other places that read its value or depend on person probably need a look. A test should build the form with person null and check that BindingData finishes, that CodeName is "vorgcode", and that the picker is bound when a person is present.